The tuner setup code is hard to read. The method it calls on both the old and new mic feeders is named as if it returned some processor configuration, but it actually returns the capture sample rate, which is what the WelEvaluator needs. Every switch to normal chromatic mode passes a bare -1, and in the fallback paths the feeder being destroyed sits in a variable called mrk3, which reads like another recording kicker. The wanted outcome is code that says what it means in all four setup paths, with no change in tuner behaviour.

The tuner history component builds its tuner in four places. There are two primary paths, one with the newer MicSignalFeeder and one with the older MicSignalFeederOld. Each has a fallback that tears down the components on the game object and sets up the other feeder type. Each path creates a Tuner and gives it a WelEvaluator. The first argument comes from GetProcessorConfiguration() on whichever feeder is active. Each path registers the audio sink, starts capture if it is not already recording, and calls setModeFollowNormalChromatic(-1). In both feeder classes, GetProcessorConfiguration simply returns capture.sampleRate, so the name hides the one fact a reader of this setup code needs.

The fix is to name things for what they are. In both feeder classes I rename the accessor to GetSampleRate and update all four call sites here. Each feeder keeps its own method rather than sharing one, which matches how the two classes are already kept apart. This is a pure rename: the value passed to WelEvaluator stays capture.sampleRate, along with the same 0.1f, scoreWeightOffset, scoreWeightScale and false arguments. GetProcessorConfiguration may still have callers elsewhere in the project. I need to search for it, because any caller I miss becomes a compile error.

For the mode, I replace the literal -1 with a named constant on Tuner, TUNER_MODE_NORMAL_CHROMATIC. The shape of setModeFollowNormalChromatic suggests a special normal-chromatic value, with indices from 0 to getTuningNoteCount() - 1 selecting a fixed string. A fixed string index also seeds the smoothed frequency with that string's target. That makes a bare -1 easy to confuse with an index, and a typo would silently choose a string. The constant probably has to equal -1 so that the existing check in setModeFollowNormalChromatic still accepts it, and I need to confirm that before relying on it. I also considered adding a separate method for chromatic mode, but that would change the Tuner API for every caller. A constant keeps the call shape as it is.

In the two fallback blocks, the variable mrk3 holds the feeder component being destroyed, not a kicker. Next to mrk and mrk2, which are kickers, it reads wrong. I rename it to feeder in both blocks. Each one is a local inside its own block, so there should be no clash, but I still need to check that no enclosing scope already declares a feeder, since C# rejects a shadowing local. I leave mrk and mrk2 alone.

The edge cases are about keeping behaviour identical. The fallback paths must still destroy the old kicker and feeder before adding the replacement. The old-feeder paths must still register the sink directly, because SignalSinkAdd only handles the newer feeder. Capture must still start only when the feeder is not already recording. None of that ordering changes here. Other files change alongside this one, such as the Tuner field renames and the DllImport name moving to DllConfig.dllName. Those do not affect the calls in this file, because the handleTunerInputAudio sink signature keeps the same parameter types.

A test should pin down three things. The WelEvaluator built in each of the four paths should receive the feeder capture's sample rate. After setup, the tuner should be in normal chromatic mode rather than locked to a string, so it is worth asserting that TUNER_MODE_NORMAL_CHROMATIC still passes the mode check. And a forced fallback in each direction should leave only the replacement feeder and kicker on the game object.